The hyper event handling and filename lookup in the recorder have gathered some clutter. There is a temporary copy of the unit number that only gets converted to a string, an event-args variable with the meaningless name "eee", a call-id value read from the record and never used, and a loop variable named "incomingInfo" that walks every tracked call, not just incoming ones. Tidy these up so the code reads clearly, with no change in behaviour.

In the event handler, the code copies evt.Unit into a local int chunit. That local is used once, to build the Channel name through ToString, so calling evt.Unit.ToString() directly gives the same string. Further down, the ConnectionUpdateEventArgs is stored in a variable called eee before being passed to ConnectionUpdate. I'll name it ea, which makes it easier to read and to search for. In the filename lookup, the branch that finds FILENAME also reads pp.get_Value("ID", "") into conid, and nothing ever uses that value. I'll drop it. It is a read from a property bag, and I'm assuming it has no side effects worth keeping. That is probably true, but I should confirm that get_Value has no side effects before I delete the call. The foreach over calls.Values names its loop variable incomingInfo even though it is a HyperCall of any direction, so I'll rename it to call.

These are all local renames and removals inside method bodies. No signatures change, and no other files need edits. The lock around calls, the case-insensitive filename match, and the "last match wins" assignment to ch all stay as they are. The connection update is still raised for untracked disconnects too. Tests that cover the event handler should still pass unchanged. The one worth checking is that Channel names are built from the unit number exactly as before, and that a filename lookup still resolves to the same HyperChannel.